Loggers that are created before the logging configuration is applied, for example in static fields, get a writer built from whatever defaults were in place at that moment. A later call to Configure changes only the log level. The application name, the writer types and the flash-full callback are silently ignored, so output can go to the wrong place under the wrong name. Configure should take full effect whenever it is called, including for loggers that already exist. Also, when several writer types are configured, other threads must never see a partly assembled writer.

Today Configure calls SetLogLevel, stores _application, _writerTypes and _reportFlashFull, and then calls EnsureLogWriter. If _logWriter already exists, EnsureLogWriter does nothing, so only the level reaches the existing writer. The overload that takes a single WriterType repeats the same steps. Separately, when more than one type is configured, EnsureLogWriter assigns the new ComboLogWriter to _logWriter before adding its children. A caller that passes the first null check can then pick up a combo that is still empty or only partly filled.

My plan is to make Configure do a real reconfiguration. Under _lockLogWriter it stores the three settings, calls CloseLogger("Reconfigured") on any existing writer, clears _logWriter, and then lets EnsureLogWriter build the new writer. The single-type overload becomes a one-line call into the array overload, so the two cannot drift apart. The other overload, which takes a writer array but no callback, still needs a look to confirm it routes the same way. In EnsureLogWriter I keep the combo local and publish it only after every child is added. A single writer is still assigned directly.

Rebuilding the writer is not enough on its own, because existing loggers would still hold the closed writer. A closed FileLogWriter quietly drops every write. Pushing the new settings into the old writer is not an option either, since the writer types themselves can change. So I add an internal CurrentWriter that calls EnsureLogWriter and returns _logWriter. Logger resolves its writer through it on each write and falls back to the writer it was built with. Subscribers to NewLogMessage on an old event or combo writer will lose their subscription after a rebuild, and I still need to check which callers subscribe before Configure runs.

Tests should cover four things. First, a logger created before Configure ends up writing through the newly configured writer. Second, a second Configure replaces the writer and closes the old one, and a file writer records the "Reconfigured" close line. Third, the flash-full callback from the latest Configure is the one that gets invoked. Fourth, under concurrent first use with several writer types, no caller ever sees a combo that is missing children.